Reading a record's lazily loaded related entities (customer, currency, user device, customer phone) crashes with an index-out-of-range error when the foreign key points at a row that no longer exists or was never written. A dangling reference should leave that navigation property null so the rest of the record can still be loaded, listed and serialized. The same fix is wanted across the other model classes that load related rows this way.

Each getter checks its cached backing field (for example _Customer). If the field is null, it builds a SELECT by EntryID from the foreign key, calls the matching DTO helper (Customer_X, Currency_X, UserDevice_X, CustomerPhone_X) and takes element [0] of the result. When the query returns no rows, [0] throws. One orphaned key is enough to break any code that touches the property, including serialization of the whole parent object. I want to replace the indexer with FirstOrDefault(), so an empty result gives null and an existing row is returned exactly as before. I am choosing this over wrapping each call in try/catch or checking Count, because it is one small, uniform edit that fits the nullable return these getters already have when the key is unset.

This file needs System.Linq in scope for FirstOrDefault, which I still need to confirm. The other model files get the same treatment, and some of them need that using added. Because the cache check is a null test, a missing row stays uncached and is queried again on each access. Callers that dereference these properties without a null check will now fail differently, so they need a look. A test should point a foreign key at a non-existent EntryID and assert the property returns null without throwing, and check that a valid key still returns the matching entity.